In a co-op session only the players, mods and voice are shared today. Item states and money are not. The world also keeps running on the host while a guest is still loading the host's save, so things drift under the copy before the guest arrives. Players also have no way to stop the shared world together.

Wanted: the host's items and purse reach the guests, with the shared-wallet setting the host chooses. The host's world stops while a guest loads. Any ready player can pause or resume the world for everyone, except during a guest's load. Leaving a host's world must drop any pause left over from it.

Right now the runtime component builds ModSync, PlayerSync and VoiceSync in its setup, registers their message handlers on Net, and ticks Players and Voice after the poll each frame. Nothing carries item state or money. Nothing tells the world to hold still while the Transfer system sends a save to a guest. Between the moment the host starts sending its world and the moment the guest reports it loaded, the host keeps simulating, so the guest's copy is stale on arrival. The new ItemSync and WalletSync classes exist as standalone syncs with Receive and Tick methods. What is missing is wiring them into the runtime the same way Players and Voice are: construct them, register ItemStateMsg and WalletStateMsg, and tick them after the poll so that states a guest received this frame are applied before anything else reads them.

For the pause I want one object that holds every reason the world is stopped. That object is JoinPause. It has a Hold/Release pair keyed by player net id for the technical load pause, a Manual flag for the players' own pause, an Active and a Technical view, a Revision counter and a Changed event. I could sprinkle Time.timeScale writes at each call site instead. But then a guest-load release could un-pause a world a player had paused, or the reverse. Keeping the reasons together and deriving Active from them avoids that. Transfer.Sending is the right hook to hold, since it fires per peer as the world goes out. A ClientWorldLoadedMsg from that peer releases it. Both map the peer through PlayerNetIdForPeer so two guests loading at once each hold independently.

The host is authoritative. Whenever Pause changes it broadcasts a PauseStateMsg with the revision, the reasons and a time scale. The scale is 0 while active, otherwise the host's current Time.timeScale, so a resuming guest matches the host's speed. The guest accepts the message only from the host peer and only with a revision strictly above the last applied one. That way a reordered or duplicated message cannot undo a newer state. It then sets its own Manual from whether any reason is present and restores the scale on resume. A guest's toggle doesn't touch local state. It sends a PauseRequestMsg and waits for the host's echo, so all players see the same result. The host honours a request only from a member that is ready and only while no technical hold is active. CanUseWorldPause already hides the button during a load, but the host check is still needed, because a request can be in flight when a load begins.

Edge cases: _hostPauseRevision must go back to 0 and Pause must be cleared when leaving a host's world. Otherwise the next session's first states, whose revisions presumably start low again, would be ignored, and a leftover hold would freeze single-player. A guest that disconnects mid-load probably needs its hold dropped too. Release is keyed by net id, so I need to check that a disconnect path releases it or that Pause.Clear covers it. Pause.Tick runs each frame after the Items and Wallet ticks, so the time scale is enforced after the syncs have applied their states.

Other files change alongside. The session window gains a Money shared/personal button for the host and a read-only label for a guest, which reads Wallet.HostShared. A pause toggle in the UI will call ToggleWorldPause and show WorldPauseLabel.

Tests should pin down several things. The host's world is paused from Transfer.Sending until that guest's ClientWorldLoadedMsg, and stays paused while another guest still loads. A guest's request is ignored while Technical is set or when the guest is not ready. A stale or equal revision is dropped on the guest. Resume restores the host's time scale. Leaving clears both the pause and the revision.